NPCs in the world are silent when the player walks up to them or away from them, so a screen-reader user has no audio cue that someone is nearby. The talk command also needs to be shown to address the NPC the player is actually standing near. An NPC should play its greeting sound when the player comes within its radius and its farewell sound when the player leaves. Talking should reach the NPC in range, and with nobody in range it should give the "nobody here" message.

I want a world-rules test that pins this behaviour through the same entry points the game uses. Those are PlayerController.SyncPosition and AutoStep for movement, InteractWithNPC for talking, and AudioManager for what got loaded. I take the first entry in PlayerController.NPCs. The sound files come from SoundPacks under the names in the NPC's GreetSound and FarewellSound, so I copy the repository's silence.ogg there under both names. I give the NPC's map a walkable plaza row and load it. OpenAL runs on the null driver, as the other audio tests here do. NPC proximity state probably persists across tests, so I reset it with ResetNpcProximity before and after.

The sequence is the contract. Seven tiles south of the NPC is out of range. There, talking speaks the "nobody nearby" string, and no voice should play. Two steps north put the player five tiles away, which is the radius. At that point the greeting sound must load, and the farewell must not, so entering does not fire both. Talking then has to speak the talk prefix, the separator and the localized NPC name. One step back south leaves the radius, and the farewell must load. That pins the boundary at five tiles in and six tiles out.

Sound loading is asynchronous, so I wait on AudioManager.HasSound with SpinWait for up to 5000 ms instead of asserting straight away. The "no farewell yet" check is only meaningful because the greeting has already been seen. In the finally block I delete the SoundPacks directory and reset proximity again. That way a later test neither inherits the fake packs nor sees an NPC it was already "near". The code that actually plays the sounds and picks the NPC still needs a look to make sure it matches these rules.